The sound object's dialog opens without its setup: the tabs are not filled from the object, the title lacks the object's name, and the end of a preview is not noticed. The dialog should open filled and titled, keep edits across reactivation, and stop listening once closed.

The form has `SetTitle`, which builds the caption from `m_title` and `m_sound.ObjectName`, but no one-time setup uses it. The caller probably assigns `m_sound` only after the form is built, so the constructor cannot read it. I want the setup in an `OnActivated` override behind `m_blnInitDone`, the same pattern `FormProject` gets. That setup stores the designer text in `m_title` and sets the caption. It fetches the kernel and hands it to `OpenFile.m_kernel`, subscribes `OnSoundTerminate` to `m_sound.SoundTerminate`, and fills the general, action, branch and sound tabs. The guard matters: activation fires again whenever the user switches windows, and refilling then would wipe edits in progress.

On closing, I detach `SoundTerminate` and `LmTabGeneral1.ObjectNameChanged`. Otherwise the object would keep calling into a disposed form. `FormSound_Closing` has no `Handles` clause, so I still need to check that it gets hooked to the form's Closing event. I also need to check where `ObjectNameChanged` is attached. A test should confirm four things: the tabs and title show the object's values on first show, a reactivation keeps edited fields, a preview ending is handled, and no handler fires after close.